AppliFiltrePrcp01 is declared as a separate class in several files, and each one declares its own private LibraryXml and CopyLibrary properties. The pieces conflict and will not build together. All of these reads should form one class that shares a single XML reader and a single set of conversion helpers.

Right now, AppliFiltrePrcp01 in this file is a plain class with its own private LibraryXml and FileCopier.CopyLibrary properties. Other files in the same namespace, CalneLia.BillingCore.Database, also declare AppliFiltrePrcp01 as a plain class with the same two properties. Two non-partial classes with one name in one namespace clash, and so would the duplicated members. The comments also say each method depends on these properties being set before use. That only holds if every piece sees the same instances, not its own copy.

I am marking every declaration partial and removing the duplicated LibraryXml and CopyLibrary properties here. They should then exist exactly once in the combined class, so their single declaration still needs checking. Keeping one class in pieces is less work than merging the files, and the separate header-reading methods stay where they are. Each part has to carry the partial modifier. Each part also needs to keep the using directives its own methods need, because some are being trimmed elsewhere. A test should show that the project compiles and that methods from different parts use the same reader and helper instances.